A local variable in the enum-description helper is misspelled `filedDescription` when it should read `fieldDescription`. The helper works, but the typo makes the loop harder to read and search. Other misspelled locals in the project need the same cleanup, with behavior left unchanged.

The loop goes over the enum-typed fields from `type.GetFields()`. For each one it reads the `System.ComponentModel.DescriptionAttribute` into a local named `filedDescription`, checks `Description` with `string.IsNullOrWhiteSpace`, and uses it as `desc` if it is present. Otherwise it falls through to the else branch. The only problem is the name. "filed" reads like a past-tense verb, and a search for "field" does not find it. Renaming it to `fieldDescription` in its three places is enough. The null-conditional check and the fallback logic keep working exactly as they are, and nothing outside the method sees this local.

The same cleanup is going on in other places: `firstNmae` in the fake-data helper, `query1` and `eneity` in the app service, and a misleading `destinationProperties` in the AutoMapper extension. This rename fits that work. No new test is needed. The project compiling and the existing enum-description output staying the same is enough of a check.